The proxy settings dialog only edits the application-wide proxy. A sync profile has its own proxy rows (mode, address, use-auth, username, password), but there is no way to edit them from the UI, so every profile falls back on whatever is stored for it. I want the same dialog to open for a single profile. It should show and edit that profile's proxy values and store them on OK. Global settings must not change. The bypass-local option does not exist for profiles and should not appear in that case.

Today the window works only in global mode. OkButton_Click always calls GlobalOkPressed, then sets DialogResult and closes, and ProxyPasswordBox_OnPasswordChanged has an empty body. A private ProfilePasswordChanged routine already sits in the class, but nothing calls it. The controls have no profile source, so the profile proxy rows can't be reached from here. I'll add a setup entry point that takes the SyncApplications profile and an ISettingsAccess. It looks up each row in profile.SyncSettings by SettingCode at the profile access level, using the _system value, whose name is unclear to me. It parses ProxyMode to check the matching radio and binds the address, use-auth and username controls to their setting rows through DataContext. Binding keeps edits on the profile entities, the same way SyncSettingsWindow edits its rows in place.

Then OK branches on whether a profile was supplied. With no profile it calls GlobalOkPressed as before, and with a profile it calls ProfileOkPressed. I still need to check that ProfileOkPressed and the _profile and _settingsAccess fields exist with the right types, and add them if not. A PasswordBox can't be bound, so the password changed handler forwards to ProfilePasswordChanged only in profile mode. The order matters here. I set ProxyPasswordBox.Password before assigning _profile, so filling in the box during setup does not count as a change and store the password back.

Edge cases: if ProxyMode fails to parse, mode stays 0, and if 0 matches none of the ProxyMode cases, no radio is checked. FirstOrDefault on a missing row gives Nothing, and reading SettingValue from that would throw. Profiles probably always carry these rows, but that still needs checking. The bypass checkbox is collapsed, not removed, so global mode keeps it. Tests should check that profile mode loads the stored values and that OK changes only the profile rows, not global settings. They should also check that Cancel stores nothing and that opening the dialog doesn't write the password back.